The scale hotkey settings form no longer works with the current goods, category and weight-scale data. It still builds SQL filters over the old goods table and reads the key layout from a combined size string. It treats each key label's goods object as its slot number, so downloading keys or drawing the key sheet fails. Saving the image also throws when no key is assigned yet. The form needs to show the goods of the chosen category and send the assigned keys to the scale at its configured address. It should store the assignment and tell the user whether the download worked. Printing and saving the key sheet should keep working.

Today, selecting a tree node splits the node's FullPath and uses the last segment as a category id. It feeds that into a hierarchical `start with … connect by` query through `bll_Goods.Search`, together with `ProductType` and `ShowType` filters. The categories are now loaded with their ID in the node's Tag. The goods model exposes `Category_Id`, `Name`, `Code` and `Price_unit` rather than `GdsCode`, `ShortName`, `GdsName` and `PriceSell`. So I plan to return early when the node or its Tag is null, load goods through `goodbll.Search("")`, and filter in memory on `Category_Id == Tag`. One behaviour goes away: descendants of the category are no longer pulled in. That holds only while categories are flat, which matches how the category loader adds nodes only at the top level of `treeViewEx1`.

The worst problem is in `btnDown_BtnClick`. It reads each key's slot with `Convert.ToInt32(l.Tag.ToString())`, but `SetGoods` puts a goods object in the Tag. That only works if the goods' ToString formats as an integer, which I don't expect. It also branches on `weightScale.ID` being "6" or "5". The first branch splits goods into two dictionaries through an external `dictionary`. The second rebuilds a slot-row-column key number from `KeySetting`. All of this is tied to fields the weight-scale record no longer carries. I'll take the key number from the label's name instead, assuming the layout panel's labels are named "lbl" plus the key number, and parse it with `Substring(3)`. The value sent per key is the goods' PLU from `dicGoodsFlow` when one is recorded, falling back to `goods.Code.ToInt()`. A second dictionary keeps the goods code per key so the assignment can be saved.

The scale driver is created from `srcWeightScale.WeightScaleBrand` via `BarCodeWeightScaleFactory.CreateWeightScale`. Hotkeys go out with the scale's IP and port. I'd rather not keep the per-ID special cases in this form. If a brand needs its own key numbering, like the old slot-row-column scheme, that probably belongs in the scale implementation's `SetHotkey`, and I still need to check that the brand code handles it. Only when the send succeeds do I save through `weightScaleHotKeyBll.SaveHotKey` and check for `ResultCode.Success`. Back on the UI thread I reload the hotkeys and show a success or failure tip, so the user knows the outcome.

A few edge cases matter. `Enum.Parse` still throws if the stored brand is not a `BarCodeWeightScaleBrand` member. The `foreach (Label l in tlpPackage.Controls)` cast assumes every child of the panel is a Label. A label name that is not "lbl" followed by digits will throw on conversion. The save-image path used `selectedKeys.First()`, which throws on an empty list. Using `srcWeightScale.WeightScaleName` as the default file name avoids that.

Everything else follows the renamed controls and models. The grid becomes `dgvGoodsFlow`, the selection label is `lblFee` (the name is unclear for what it holds), and the layout panel is `tlpPackage`. `lblTitle` is the font source. `printDialog1` and `printDocument1` replace the old print pair, and the row highlight compares `GoodsCode` in `lstWeightScaleHotKey` against `Code`. `CreateImage` takes its column and row counts from the panel instead of `KeySetting`. Its slot-to-cell math stays as it is, now fed by the label name. Logging moves to `LogFactory.DBLoger.Write` with the logged-in user's name.

A test should check these things. Choosing a category shows only goods with that `Category_Id`. A key labelled "lbl6" sends key 6 with the PLU from `dicGoodsFlow`, or the parsed code when there is none. A failed send or save shows the error tip, and a failed send skips the save. Saving the image with no keys assigned does not throw. The drawn sheet has as many cells as the panel has columns and rows.